In this settings form, the fields that name the write target for each setting (outside temperature setpoint, DHW setpoint, min/max limits, correction, step) are declared but never given values, so they all default to 0. Every write from their text boxes therefore goes to the wrong register. Each setting should write to its own module register. The file also imports graph and mobile namespaces it no longer needs.

The int fields setoutsidetemp, setdhwtemp, mintemp, maxtemp, minoutsidetemp, maxoutsidetemp, mindhwtemp, maxdhwtemp, corrtemp and step1 are what SetValue / SetMaskValue receive as the register or channel to write. They have no initializers, so unless something else assigns them they are all 0, and every setting collapses onto one address. The register map that fits this module is 13 and 14 for the two setpoints, 26 through 32 for the limits and correction, and 56 for step1. The sibling form partials declare their register numbers the same way, as initialized fields (corrh = 35, decplacestemp = 48 and so on). I give these fields their values at the declaration in the same style, not through a lookup or an enum, so all the forms read alike.

While I am in the file I drop the DXMobile, Graphs Shared and Implementation.Mobile usings. I still need to confirm the project builds without them. A test should check that writing each text box sends its value to the matching register and does not change any neighboring register.